FundsEconomicalOriginActivityTagValidator should reject a negative InheritanceAmount with "InheritanceAmount: Invalid." even when DateOfTransaction is blank and no birth date is given. Today only the fully dated case is covered, so a sparse payload could slip through or fail differently.

The only case for this validator in the theory sends DateOfBirthForFundsEconomicalInheritance, a real DateOfTransaction and an InheritanceAmount of '-5', and expects "InheritanceAmount: Invalid." That shows the amount rule works when both dates are usable. It says nothing about a form that leaves the transaction date empty and has no birth date. The amount check might only run when the dates parse, or an empty string might upset date handling before the amount is looked at. I need to read the validator to see which one happens. Either way, a negative amount is invalid whatever the dates are.

I'm adding one more InlineData row to the same theory rather than a separate fact. It reuses the same run-and-compare path and keeps the validator's cases together. The payload has DateOfTransaction set to an empty string, no birth date, and InheritanceAmount '-5'. The expected output is exactly the single line "InheritanceAmount: Invalid.", so the test also shows that the blank date and the missing birth date add no message of their own. If the validator does gate the amount rule on the dates, or fails on the empty string, I fix that so the rule applies on its own.